When the analyzer connection drops during a realtime session, the auto-close handling misbehaves. On Mono, after the notice is dismissed, the application's other windows stay disabled and the user is stuck. The notice and the window closing should work cleanly, with the rest of the application usable afterwards.

Today OnConnectionClosed shows the "msg_DialogAutoCloseConnection" message box and then calls _parent.Dispose() directly. The event is raised on the connection's thread, so both the MessageBox and the dispose run off the UI thread. Disposing a modal window instead of closing it also means Mono never restores the disabled state of the owner windows, which is why everything stays greyed out. I'll marshal the work onto the window's thread with _parent.BeginInvoke, show the message there, and then call _parent.Close() rather than Dispose. Close ends the modal loop properly and lets the caller dispose, and BeginInvoke doesn't block the connection thread.

The sibling realtime views have the same handler. There _parent is probably a control, not the form, so they need _parent.FindForm().Close(). One of them relies on dispose to run its teardown handler. I still need to check that the caller's dispose after ShowDialog triggers that handler. A test should close the connection while the dialog is shown modally. It should then check that the dialog closes and that the owner window is enabled again afterwards.